The sub-menu bar in the CRMS master page drops entries. When a top-level menu button is clicked, only some of its sub-items show up. Under customer management, for example, "新建客户" never appears. Under system management, "用户管理", "部门管理" and "权限管理" are missing, and so is "产品管理". The same thing happens in every section: the first one or more links vanish. Users cannot reach those functions from the menu. Every sub-menu should list all of its intended links, in order, for every top-level section.

The master page builds each section's sub-menu by writing HTML into lt_subMenu.Text inside a switch on the clicked button's name. Each case is meant to start with a plain assignment that resets the literal and then append the remaining links one at a time. The second link in each case, though, is also a plain assignment and not an append. That throws away the first link. The symptom is exactly what users describe: "新建客户", "坐席服务", "销售目标和计划", "市场分割管理", "销售预约", "公告" and "报表中心2" never render.

lbtn_SysManger is worse. After "部门管理" wipes out "用户管理", two links get appended. Then "系统字典" is assigned again, which wipes out "部门管理", "权限管理" and "产品管理". Only "系统字典" and "数据整合管理" survive. So I need to check every line in every case, not only the second line of each.

The fix is to make every line after the first in each case use +=. The first line keeps its plain assignment, because that is what clears any leftover content before a new section is built. I considered rewriting each case as one concatenated string or as a list joined at the end, which would make this kind of slip harder to repeat. But that is a wider edit to markup I don't otherwise need to touch. The one-operator change fixes the defect and keeps the order of the links as written. I leave the style prefix and the closing tags alone. The lbtn_MarketManger case runs past the lines I'm editing, so I should confirm its remaining lines already append.

On edge cases: lbtn_ReportManger has only two entries, and it needs the same fix so both appear. I also want to be sure no case relies on the reset happening partway through. None does; every case is just a list of links. Each case still begins with an assignment, so switching sections never piles up links from an earlier selection. That is why the first assignment has to stay. It's also worth checking that the markup the links are wrapped in tolerates several cells in a row. The intent is clearly several cells, so that is probably fine.

A test should click each top-level button and assert that lt_subMenu.Text contains every expected link text in the intended order. It should give special attention to the first entry of each section and to the full six-item system management menu. It should also click two different sections one after the other and assert that the second menu holds only its own links.